The main menu button and navigation are unreliable. Once a view change is asked for while that view is already on screen, the menu button stops responding. During a run or another guarded screen, the menu button jumps home and drops the work without asking first. Pressing back with only one view on the stack should do nothing. Checking whether home has been reached should return false, not throw, when the active controller is not the main one.

In the view-change method, PresentingView is set to true before the check that returns early when _currentView.name equals the requested view's name. A request for the view that is already showing therefore leaves the flag stuck at true. GoToMainMenu bails out whenever PresentingView is true, so the menu button goes dead. I'll set the flag only after the same-view return. I'll also clear it on the confirm branch, so the flag is never left set while the confirm alert is up. GoToMainMenu also ignores _viewChangeRequiresConfirm and _backRequiresConfirm, which the back path honours. It clears the stack and presents _mainView directly, which silently discards something like an active run. I'll mirror the back path there: set _viewForConfirm to null and present the confirm alert with TitleConfirm and TitleCancel. I still need to check that those handlers clear the stack and go to the main view on confirm, as the direct path does.

Two smaller guards go in as well. The back handler should return when _viewStack.Count is at most 1, after the quit branch and before any confirm prompt, so there is nothing to pop. HasHitHome casts UIViewController.Instance with `as` and dereferences the result. A non-null instance of another controller type then throws, so I'll test the type instead. Tests should cover four things: the menu button still works after a same-view request, the menu button asks before leaving a guarded screen, back on a single-view stack does nothing, and HasHitHome returns false under a foreign controller.